When sending payments or asking for a payment's status, the HTTP timeout is fixed at five minutes and cannot be changed. Slow or unreachable cashier endpoints therefore block for that long every time. Also, when a request fails partway through, its request and response streams are not released.

On the payments side there are two more problems:
- If one payment in a batch fails, the ids of payments already sent are lost. That makes later reconciliation impossible.
- A payment date that cannot be parsed is silently ignored instead of reported.

The timeout should be settable, with five minutes kept as the default. Resources should always be released. Already-sent ids should be kept, and a bad date should fail the run.

Today both the send-payment method and the status method in the Kassa HTTP code set Request.Timeout to 300000. They get the request stream and write to it, then read the response through a StreamReader. The request stream is closed by hand right after writing, and the reader and response are closed by hand at the end. If Write, GetResponse, the null-stream check or deserialisation throws, the catch block runs and nothing is closed. With HttpWebRequest, a response left open probably keeps its connection, so later requests in the same batch can stall until it is collected.

I want the timeout to come from the settings as a nullable value: Settings.Timeout ?? 300000. An absent setting keeps the current five-minute behaviour, so existing installs do not change. I still need to check that the settings class exposes Timeout and reads it from the settings file.

For the leak, I'll wrap the request stream and the response in using blocks rather than adding a finally with null checks. That covers every exit path, including the early throw when GetResponseStream returns null and the return inside the status method. I'll leave the explicit reader.Close and response.Close calls in place. Closing twice is harmless, and the reader closes the underlying stream anyway.

The caller that loops over payInfo.Payments1 currently does return false on the first failed SendPayments. It skips writing transaction.ids and the request-id file, so the ids of payments already accepted by the server vanish. I'll break out of the loop instead and remember the failure. If nothing was sent, I return false as before. Otherwise I write both files and then return false. The XmlReader should also go into a using. When DateTime.TryParse fails, today the code just falls through. It should throw with the bad date in the message, so the existing catch reports it.

A test should remove the second payment's line from the sample file and expect exit code 254, with transaction.ids equal to "1" and one line in result.ids. A second case should use an impossible date such as month 13, expect 254, and check that transaction.ids does not exist.